Some Sonofon Denmark error codes are classified wrongly. Codes that belong to the driver's TCP-connecting info range are not reported as info, or the warning and info ranges split at the wrong boundary. The warning and info checks need to agree with where the info codes actually begin, so logs and callers get the right severity.

At present IsWarning treats any code from WARN_BASE_SONOFON up to, but not including, INFO_BASE_SONOFON as a warning. IsInfo treats any code at or above INFO_BASE_SONOFON as info. Both fall back to the base class otherwise. The boundary probably belongs at INFO_DRIVER_TCPCONNECTING instead, where the driver's info codes start. If that constant sits below INFO_BASE_SONOFON, the codes between the two are misreported as warnings rather than info. I still need to check the constant definitions to confirm that ordering.

I'll move the shared boundary in both methods together so the ranges stay contiguous. A code must never count as both warning and info, and none should fall into a gap. I'm leaving the base-class fallbacks alone. INFO_BASE_SONOFON may become unused, so I should check other references before deciding whether to keep it. A test should check codes just below and exactly at INFO_DRIVER_TCPCONNECTING. It should also check INFO_DRIVER_TCPCONNECTING itself and WARN_BASE_SONOFON, to make sure each code is classified exactly once.